The tests for the main window's jobs need to click a page's button, answer the modal curve dialog it opens, then write configuration and check the device. That click-and-answer helper is private to the sensor tests, so other test classes cannot use it. It should be shared test plumbing.

Today SensorTests has a private shared OnDialog(Of T) that starts a 50 ms timer and then clicks the button. On each tick the timer looks through Application.OpenForms for a form of type T. Once it finds one, it stops and runs the given action, which usually closes the dialog. The helper exists because PerformClick blocks in ShowDialog. StartTests now needs the same thing to open Frm_curve from a page and press its Button2 before writing configuration. Copying the helper would mean two versions drifting apart, so I am moving it unchanged into the Harness module as a public Sub. The test classes already call Harness members unqualified, like Find and OpenPage, so SensorTests' existing calls should resolve without edits.

The timer is disposed right after PerformClick returns, so the action must close the dialog. Otherwise the click never returns. The new StartTests case should pin down that an edit made on the page survives the dialog and reaches the device after a write.